The tree view's selection-drawing handler is named with a typo ("Hightlight"). Give it the correct spelling so the name matches the event it handles and is easy to search for. This fits the wider effort to clear misleading or misspelled names across the editor.

In this file the constructor subscribes `treeView_DrawHightlight` to `CustomTreeView.DrawHighlightEvent`. The handler draws the selected node. It fills it with the tree's back colour, so selection shows only as the focus rectangle and colour-coded text stays readable. The misspelling doesn't change behaviour. It does make the handler harder to find when someone searches for "Highlight", and it doesn't match the event name. I'm renaming it to `treeView_DrawHighlight` and leaving the body and doc comment alone.

The handler is private and is wired up in code rather than by the designer, so only two places need to change: the declaration and the `+=` subscription near the top of the class. I'll still grep the project for any other mention of the old spelling. There's no behaviour to test here. A clean build that compiles and still subscribes the handler is enough, plus a quick check that selected tree nodes still draw as before.